Calling Reset on the docking manager while a panel is auto-hidden and slid out leaves that panel undisposed and still attached to its docking site, and the slid-out auto-hide panel stays visible. After Reset, auto-hidden windows should be disposed and detached like docked ones, and the slid-out panel should be hidden.

Reset now calls AutoHideClear first, before touching the primary site. It then walks primarySite.ManagedDockables, removing each one from the site and dropping it from the local collection. Auto-hidden windows are probably not in that collection, so they never go through the same removal path. AutoHideClear running first probably tears down the strips before those windows are collected, and they are lost. The result is that an auto-hidden panel survives Reset with a live DockingSite, and the slid-out AutoHidePanel stays on screen.

My fix adds GetManagedDockables(DockState.AutoHide) into localDockables so auto-hidden windows take the same removal path as docked ones. I also move AutoHideClear to after that loop, so it runs only once the windows have been gathered. I would rather reuse the existing loop than write a separate disposal path for auto-hide. The test docks a panel left, hides it with auto-hide, and hovers the strip to slide it out. After Reset and a message pump, it asserts the panel IsDisposed, its DockingSite is null, and AutoHidePanel is not visible.